Across the data-access classes, many methods run a query into a throwaway local variable, such as items, result, dataItems or room, and then return it on the next line. This adds noise and makes these short methods look busier than they are. The aim is for these methods to return the query or constructed object directly, with no change to what they do, so the data layer is easier to read and review.

In TeacherReplacementData, three methods open a TDSContext in a using block. Each builds a query on DO_TeacherReplacements that includes TeacherAbsence, filters on calendarIds and sometimes on a single date or a date range, projects into new TeacherReplacement(a), awaits ToArrayAsync into a local named items, and returns it. The local is never read anywhere else, so it adds nothing. The same pattern shows up in the room, web-preferences and calendar-activity managers, and in a TeacherAbsence factory that builds the object and then returns it.

I'll return the awaited expression directly inside the using block. The await still finishes before the block exits and disposes the context, so the query completes against a live context, just as before. In the methods with try/catch, the returned await stays inside the try, so exceptions are still caught the same way. I'll leave the query shapes, filters and includes exactly as they are, and keep this purely cosmetic rather than reshaping queries or switching to expression-bodied members. No new behaviour needs testing. The existing tests for these queries should still pass unchanged, and they are probably worth rerunning to confirm the results are identical.